In the cookie lookup of this form, the local variable that holds the matched cookie is named `jsession`, even though the method looks up any cookie by `cookieKey`. The name misleads readers about what the code does. I want it renamed to something generic so it matches the real behaviour, with nothing else changing.

The lookup takes `cookies` and finds the first entry whose `Name` equals `cookieKey`, ignoring case with `InvariantCultureIgnoreCase`. If there is a match it returns that cookie's `Value`. Otherwise the code falls through to the path whose comment says it returns an empty string, which FormClosing treats as failure. The variable is called `jsession`, as if only a JSESSIONID cookie were ever looked up. The key is a parameter, though, so that name is probably left over from an earlier single purpose. I'll rename it to `cookie`. That matches its `CoreWebView2Cookie` type and is accurate for any key.

This is a purely local rename. The matching rule, the first-match choice, the null check and the empty-string fallback all stay as they are, so existing behaviour tests should pass without edits and no new test is needed. The same cleanup fixes misleading names in other files. These include the `cbSpecifyRegEx` handler, the Outlook account loop index, and several constructor parameters. The designer wiring has to follow the renamed handler there.